Livatar seating in the stadium view misbehaves in multiplayer. Seat materials are taken from each renderer's own material array, when they should come from the downloaded per-seat materials. While other players' seats are being marked taken, the local player's seat number gets overwritten. A player who has never set a stadium view property causes an exception. Any earlier-seated player makes this client re-seat itself, even when that player is in a different seat. Seating should be stable and correct: the right material per seat, no crashes, and re-seating only on a real conflict for the same seat.

Four separate problems sit in the seating code. In the material-assignment loop, the bound check and the lookup both use `renderer.materials`, which is the renderer's own material list, so each seat just gets one of its existing materials. It should use the downloaded materials on the `renderers` container and cast the entry to `Material`, because that collection is probably untyped. The bound check has to use the same collection as the lookup, or the index can go out of range. In the loop over other players' `SEAT_NUMBER_KEY`, `seatNumber` is reassigned to `otherSeatIndex` just to mark that seat taken. That clobbers the local seat and depends on a later reset. I will index `currentStadiumView.seats[otherSeatIndex]` directly and leave `seatNumber` alone, since the existing range checks already guard that index.

When a livatar exists, the code reads `player.customProperties["STADIUM_VIEW_NUMBER_KEY"]` without checking the key, and the comment admits this throws. Guarding it with `ContainsKey` and treating a missing key as "not in the scene" fits the meaning. Such a player has not entered any view.

In the properties-changed handler, a smaller `SEATING_TIME` than `lastSeatTime` currently triggers re-seating no matter which seat the other player took. That means every late joiner shuffles when anyone earlier updates. I will also require that `SEAT_NUMBER_KEY` is present and that its string matches `seatNumber.ToString()`. String comparison mirrors how the value is stored and avoids a parse that could fail.

Tests should cover: a seat index beyond the downloaded materials leaves the material unchanged; marking other players' seats never changes `seatNumber`; a player with no stadium view key is skipped without an exception; and an earlier seat time on a different seat does not re-seat, while the same seat does.